Several forms and dialogs still load their captions, tooltips and column headers from a language resource set keyed "frmWELLANOConf". The product and the protocol it configures are GOOSE, so that leftover name is wrong. The user-facing strings also still mention "WELLANO". These names should consistently read GOOSE, and the screens should still show their localized text.

In this form, four places build a ResourceManager from GStaticVars.GetLanguageResourceFile("frmWELLANOConf") using typeof(frmParent).Assembly. These are the grid header setup, the block around line 590, the caption setup for ckbRecvNewItem and the tooltip setup. Other forms do the same thing, and some strings, class names and GStaticVars members still carry the WELLANO name. The resource key is only a string. If I rename the resource set to frmGOOSEConf without updating every caller, GetString throws MissingManifestResourceException for the old name and the captions are never set. So I have to change every call site at once, here and in the sibling forms. I also need to rename the .resx files for each language so the manifest name matches what GetLanguageResourceFile builds. I need to check how that helper composes the name from the key.

I considered keeping a fallback that tries the old key. A clean rename is simpler, and stale names are exactly what I want to remove. Along with this, frmWELLANOMsgConf becomes frmGOOSEMsgConf, GStaticVars.WELLANOApplicationID becomes GOOSEApplicationID, and the comments and literal messages follow. A test should check two things. For each supported language, opening each affected form leaves the grid headers, ckbRecvNewItem text and tooltips non-empty. And GetLanguageResourceFile("frmGOOSEConf") resolves to a manifest resource that actually exists in the frmParent assembly.